The comments in the combat and damage test classes start with labels such as "J4:" through "J9:", and the class header says "J4-J9:". Nothing in the code explains these labels, so a reader gets a code with no meaning before each description of what a test checks. The comments should read as plain descriptions of the behaviour each test covers, with the labels gone and each sentence still well formed. The wording that explains delays, damage figures and ranges should stay as it is. No test behaviour should change.

In CombatTests, almost every test carries a comment that begins with a label: "J4:" for gunfire, "J5:" for the laser, "J6:" for launched weapons, "J7:" for repair and "J8:" for carrier fighters. The class header reads "J4-J9:" followed by the list of topics. DamageTests uses "J9:" on its header and on the cannon-kills-the-raider test. What these labels refer to is unclear. They are not names of anything in the project that I can point a reader to, so they add a lookup the reader cannot do. The rest of each comment already stands on its own. It names the attack info or part, the numbers (8 - defence 1 = 7, DelayBeforShot 0.2, KeepUpTime 4, splash 0.3, limit 2, FighterPrepairTime 3 s) and the expected result.

One option is to keep the labels and add a legend at the top of each file saying what J4 to J9 mean. That would keep an indirection that does nothing the class names and test method names don't already do. GunfireHits..., LaserBeam..., LauncherWeapon..., RepairBeam... and FighterCommandPost... already group the tests by topic, and DamageTests is its own class. Another option is to swap each label for a topic word such as "Laser:". That would repeat the method name just below it. Dropping the prefix is the smallest change, and it leaves the descriptive text exactly as it is.

The edits are mostly mechanical, with a few details. Each comment that becomes a sentence needs its first word capitalised, so "the gunship's cannon" becomes "The gunship's cannon" and "a LauncherWeapon part" becomes "A LauncherWeapon part". The NormalWeapon comment is written "J4, the NormalWeapon part:", with a comma rather than a colon, so a search on "J4:" alone would miss it. It becomes "The NormalWeapon part:". The headers need "J4-J9: " and "J9: " removed, and then "gunfire" and "damage" need capitalising too. Continuation lines in the multi-line comments carry no label, so they stay as they are.

Besides CombatTests, DamageTests needs the same treatment on its header and its first test comment. There are probably more labelled comments further down DamageTests, and other test files in the project may use the same scheme. I still need to search the test sources for the pattern of "J" followed by a digit to be sure none remain. That search should be careful not to touch identifiers or strings that happen to match. This is a comment-only cleanup, so no production code, test names or assertions change.

On the edge cases, I need to check that no comment mentions another comment by its label, such as "as in J6". If one did, removing the labels would leave a dangling reference. I also need to make sure that, in the lines I do see, each label is removed only once and the spacing after it is consistent, so nothing ends up with a double space or a stray colon.

No new test is needed or meaningful here, because behaviour cannot change. What I can check is that the project still builds and that the existing combat and damage tests run as before. Their assertions, for example the 80 HP left on the enemy set apart and the 10 HP left on the far ally, stay as they are.